The scheduler engine has piled up noise that hides what the code does. In the decision code, the same "create the index dictionary if it is still null" block is copied into several methods. A quotient from a division is computed and never used. Values are wrapped in Convert.ToDouble, or given explicit casts, when they already have the right type or would widen on their own. The same noise appears in the constraint and pump-start classes. Please clean this up without changing any behaviour, any serialized output or the −1 misalignment marker.

Right now, three places in this decision class each lazily create a dictionary: the method that picks a map by pump ID, GetValueToApplyForTime and GetSecondaryPumpValueToApplyForTime. Each checks m_hydraulicTimeToDecisionIndexMap or m_hydraulicTimeToSecondaryPumpDecisionIndexMap for null, assigns a new Dictionary<int, int> and then copies it into a local. I want one lazily initialising accessor per map so that every caller reads the same instance the same way. The pump-ID selector, the primary overload and the secondary overload can then each pass that accessor straight through. This also removes the chance that a future edit creates the dictionary in one place but forgets another.

The primary GetValueToApplyForTime wraps a call in Convert.ToDouble. The comment next to it says the inner overload yields a double, which the secondary path rounds through Convert.ToInt32. So the outer conversion is an identity and can go. The Convert.ToInt32 on the secondary path stays, because it is what turns the −1.0 marker into −1. In the time-mapping method, System.Math.DivRem is assigned to hydraulicTimeDiv, which nothing reads. I only need the remainder. I keep the DivRem call and drop the quotient variable, so the outcome is unchanged for an interval of zero as well. I prefer this to rewriting it with %, which would be equivalent but would be a larger edit than the cleanup needs.

The other classes need the same treatment. The constraint serialiser wraps the last ActualValues and Violations entries in Convert.ToDouble, and GetViolationPenalty wraps the last Violations entry. The decision writer casts totalSteps, already an int, to int. The duration split casts durationInSecondsPerDay to double even though startProportions[i] already makes the product a double. InitializeStartsPerDayDecision builds a maxStarts local only to pass m_maximumPumpStarts to AddValueRangeDecision. The pump-start checks convert their start counters explicitly when assigning to a double local, where implicit widening does the same thing.

The main risk is overload resolution on BinaryWriter.Write. If ActualValues or Violations hold something other than double, removing Convert.ToDouble would silently change which Write is called and the byte layout. I need to confirm their element type is double before touching them. Likewise, AddValueRangeDecision should take a double maximum so the int widens implicitly, and I still need to check that no overload taking an int exists there.

Tests should pin behaviour rather than structure. Serialised bytes from the decision and constraint writers should match before and after. The primary overload should still return −1.0 and the secondary −1 for a hydraulic time that does not land on an interval. Repeated calls for the same pump should reuse one dictionary instance. The violation penalty should be unchanged for a sample history.